After one of these model objects is deserialized, its change-tracking flags are wrong. A field that arrives marked as unmodified can come back marked as modified, because the serializer may restore the flag before it restores the value. Code that relies on these flags then treats untouched fields as changed, and probably writes more than the client meant to. Each field's modified flag should come through a round trip exactly as it was sent. Normal assignments after loading should still mark a changed field as modified. The same holds for the sibling model classes that follow this pattern.

Each property in this class works the same way. The setter compares the new value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. Each flag also has a public property with a plain getter and setter, such as the one for `_Modify_CREATE_DATE`, so the flags are part of the object's public shape. The `MEMBERSHIPDIST_ID` setter also clears `_MEMBERSHIPDIST_ID_Encrypt` on every assignment, whether or not the value changed.

The problem is order. A serializer that goes through the public properties has no reason to restore the value before its flag. Suppose it writes the flag first, as false, and then sets the value. The value differs from the default, so the setter sets the flag back to true. The sender's "not modified" is lost, and after a round trip nearly every populated field looks dirty. If the value happens to come first, the flag is overwritten correctly. So the result depends on member order, which explains why it is easy to miss.

My fix is to have the setters skip the flag while the object is being deserialized. A private `_Deserializing` field is turned on by an `[OnDeserializing]` callback and off by an `[OnDeserialized]` callback. Every setter then sets its flag only when `_Deserializing` is false. With this, whatever flag value arrives in the payload is the one that remains, whichever order the members come in.

I considered two other options the code suggests. One is to force the flags to deserialize after the values with explicit member ordering. That relies on per-serializer ordering rules across dozens of members and many classes, and is easy to break. The other is to clear every flag in `OnDeserialized`. That would throw away flags the sender set on purpose, which is the opposite of what a round trip should do. Suppressing the flag only during deserialization keeps both cases correct.

There are some edge cases. If a value arrives without its flag, the flag now keeps its default instead of turning on. That seems right, since the payload then says nothing about modification. The encrypted-id cache is still cleared during deserialization, because that line sits outside the guarded block. Once `OnDeserialized` runs, ordinary assignments mark fields as modified again. The callbacks only fire for serializers that honour these attributes. I still need to check which serializer the service actually uses, and that `System.Runtime.Serialization` is imported in each file. If deserialization throws partway through, the flag stays on, but that object is probably discarded anyway. The sibling model classes have the same setter pattern and need the same guard, field and callbacks, each in its own class.

A test should deserialize a payload in which a field has a value but its flag is false, with the flag placed before the value. It should assert that the flag is still false. A second test should send a true flag and confirm it stays true. A third should assign a new value after deserialization and confirm that the flag turns on, and that `MEMBERSHIPDIST_ID_Encrypt` is recomputed after `MEMBERSHIPDIST_ID` is restored.